The application forms mark several fields with a star, but saving does not enforce most of them. A Format 1 application goes through with only its number, the applicant's name and choice 1. It can be saved with no mobile number, religion or community. A Format 2 application can likewise be saved without a religion, a community or, where it applies, a cut-off mark. Each form should refuse to save while any starred field is empty, warn the user, and store nothing. Otherwise the report and its religion and community filters end up with incomplete records.

Today SaveFormat1 rejects an application only when the application number, the name or choice 1 is empty, with the warning "Please enter the … , the name and choice 1". The mobile number, religion and community carry a star on the form, but nothing checks them. The same gap exists in SaveFormat2 for religion, community and the cut-off mark. I am widening both guards. Format 1 will also check txtmblno, ddlregl and ddlcomm, plus the PG list and UG course list when edutpg is visible, and its message will end "choice 1 and each field marked *". Format 2 gets a matching check with its own message naming the required fields.

This breaks tests in this file that save with the old minimum. The photo test saves with only a number and a name, so it needs a mobile number, a religion and a community. The duplicate-number test matters more. Its second save must supply every starred field, or the new required-field warning fires first and the test never reaches the "already exists" path it is meant to cover. I am giving each of these saves its own mobile number so the data stays distinct. The enquiry and marks helpers in other test files need the same treatment. The marks helper also needs a cut-off mark for branch 5.

The new test should show that each form refuses a missing starred field while everything else is filled in. On Format 1 I leave only the community blank and expect the exact new alert text in lblalert. On Format 2 I pick branch 5 and fill the first name and religion. Community and cut-off stay empty, and I expect "Choice 1, Application No, First Name, Religion, Community, Cut Of Mark required". The test should also prove that nothing was stored, so I search by the student's name and expect "No Records Found".

One edge case: the lists' "Select" entry has to count as empty. I am changing Read to treat an item whose text is "Select" as storing nothing. The religion and community filters will then come from the values the form lists can actually store, instead of the textval table, so an application saved with community "Others" still shows up in the report. Whether each list's "Select" item really carries an empty value, so that the SelectedValue checks catch it, still needs a look.